In the iCalendar import code, the local variable for the value written to the SharePoint "EndDate" field is called `expiryDate`. This misleads readers into thinking it is an expiry. It should be named for what it is, the event's end date, to match `startDate` and the field it fills.

For each calendar component, the loop builds `startDate` and `expiryDate` with the same ISO-style format from `dt`. Both are placed in a `Method` batch string: `startDate` goes into the "EventDate" field and `expiryDate` into the "EndDate" field, alongside "fAllDayEvent" set to 1. Nothing about expiry is involved. The name looks borrowed from some other list type and makes the batch harder to read against the field names. Renaming it to `endDate` pairs it with `startDate` and mirrors the "EndDate" field.

This is a pure rename. The variable has one declaration and one use in the batch string, so both change together and the generated XML stays byte-for-byte the same. Both values are still formatted from the same `dt`, so start and end come out identical. Changing that is a separate question, and I'm not touching it here. Any test should only confirm that the batch XML for a sample event is unchanged.